Cancelling a clone does nothing today: if git clone stalls, for example against a server that accepts the connection but never answers, CloneAsync keeps waiting and the git process keeps running no matter what token the caller passes. Cancellation should end the clone promptly with a failed result and stop the git process and anything it spawned, so stuck clones don't hang the caller or leak processes.

GitCloneRunner already takes a cancellationToken in CloneAsync, but RunGitAsync never sees it. It starts git, then awaits WaitForExitAsync with CancellationToken.None, so a stalled clone blocks until git gives up on its own. The fix is to pass the token into RunGitAsync for both the clone and the remote add calls. Once there, it has to do two things: end the wait, and kill git. Handing it to WaitForExitAsync alone would stop the await but leave git running. So I register a callback that calls Kill with entireProcessTree true, because git clone over http starts helper processes and killing only the parent could leave those holding the connection. The registration is disposed with a using, so it can't fire after the process is gone.

How the cancelled run reports back to CloneAsync, whether it ends as a failed result or as a thrown cancellation, probably depends on existing handling in CloneAsync that I still need to check. The test should pin down the caller's view. It starts a TcpListener on loopback that never responds, cancels after one second, and asserts CloneAsync finishes within ten seconds with IsSuccess false. Then it accepts the pending connection and reads to end of stream with a bounded token. That read finishing proves git really died and its socket closed, rather than the task just returning early.